Marking a building area goes ahead even though an earlier building in the project has no floor details. That happens whenever a later building does have floors. The floor check in FloorDetailsEntered should fail as soon as any building lacks floors, so that incomplete projects are not marked.

FloorDetailsEntered walks every building in the project details. For each one it looks for floor rows. When a building has none, it shows the ProjectBase_Validate_FloorDetailEntry warning and sets boolResult to false. The loop then carries on. A later building that has floors can set the result back, so the value returned reflects only the last building checked. A project whose first building has no floors therefore passes the check, and marking proceeds. I want the check to stop at the first building without floors, so the false sticks and only one warning is shown.

A break right after setting boolResult = false does this and leaves the loop's structure alone. It is probably the smallest fix. The summary comment needs to say the walk stops at the first building without floors. A missing floor file should still return false with no message.

The test inserts a floorless building at index 0, ahead of one that has floors. It should then assert that exactly one message appears and that no frmBuildingArea opens.